The editor LOD preview stops building after the engine's component lookup API changes, because the result of GetComponentsInChildren is no longer passed straight to Array.ForEach. Setting the preview level should still set TagLODComponent.MasterLevel and refresh every TagLODComponent below the object, including inactive ones.

When the level is set, the setter stores it in TagLODComponent.MasterLevel. It then passes this.GameObject.GetComponentsInChildren<TagLODComponent>(true) directly to Array.ForEach and calls UpdateState on each result. Most of the other call sites in this migration now add ToArray or ToList to the same lookup. That suggests GetComponentsInChildren now probably returns a lazy sequence rather than an array, so Array.ForEach no longer accepts it.

The smallest fix is to turn the sequence into an array with LINQ's ToArray. That keeps Array.ForEach, the delegate and the includeInactive argument exactly as they are. I could rewrite the loop as a foreach, but ToArray matches the other files and also takes a snapshot, in case UpdateState changes the hierarchy during the loop. This needs System.Linq in scope. The file header is laid out unusually, so I should check that the using directive ends up where it compiles. A test should confirm that setting the level updates every TagLODComponent child, inactive ones included, and that the early return still skips all of this.